When a warning-judge span has been entered and the time unit is changed afterwards, the stored millisecond span is not recomputed. It keeps the value computed with the old unit, so the saved data disagrees with what the user sees. Changing the unit should update the stored span too.

Right now the WarnJudgeSpanStr setter converts the text to milliseconds with MyUty.RetMiliSecTime, using SelectedWarnJudgeTimeUnit as it is at that moment. It writes the result into recWarnJudgeSpanBlock.tableData. The SelectedWarnJudgeTimeUnit setter only stores the new unit and calls warnJudgeTimeUnitBlock.SetCnvData. So if someone types "5" with seconds and then switches to minutes, the unit block says minutes but tableData still holds 5 seconds in ms. The existing comment even documents this as the behaviour.

The fix is to recompute tableData in the unit setter, from _warnJudgeSpanStr and the new value. I use the value directly rather than the property because the field has just been assigned anyway. I also update the comment. If no span has been entered yet, _warnJudgeSpanStr is null, so I skip the conversion rather than pass null to RetMiliSecTime. The unit branch sits inside what is probably a change check, so an unchanged unit still does nothing. A test should set a span, then change the unit, and assert that tableData equals the span converted with the new unit. It should also check that changing the unit with no span set does not throw.